The level tests leave a few behaviours unchecked. Nothing checks that stepping back across a boundary does nothing when that level's exit back is disabled. Nothing checks that the loading hint is still showing after the boss-fight flag is set. The load-game test only waits for the destination level name. It never confirms the loader actually unloaded first, so a stale "current level" could pass. It also never covers the path where the intro is finished but the intro video flag is not set. These gaps should be covered so regressions in level transitions and save-driven loading are caught.

In the transition test, the player is in level A and the test checks that A's objects are active and B's are not. Nothing yet checks the opposite case: when B's exit back to A is switched off, crossing back through the same spot must not change levels. I want to disable that exit with `LevelScene.Exit(b, "A").enabled = false`. Then I move the player to x = 3 and back to the origin, running briefly after each move, and assert the current level is still "A". Afterwards I re-enable the exit so the later `Walk(loader, 10f, "B")` is unaffected. I also want to assert that the `DisableOnLoading` hint object is active once the boss-fight flag is added and the save file is deleted, before the walk begins. That pins down its state before loading starts.

In the load-game test, each `LoadGameMenuAction` activation is followed only by waiting for the target name. If the loader never leaves the current level, a repeated target like "Nature_Draugr" would be satisfied immediately, and the test proves nothing. I'll add a small local helper. It activates the action, waits for `Current(loader)` to become null (the unload), then waits for the target. Requiring null forces a real reload each time.

With that helper I can add a case. First I set `INTRO_DONE` and load, expecting "Nature_Draugr". Then `Save.ClearTemporaryFlags()` and the existing `INTRO_VIDEO_DONE` step should again lead to "Nature_Draugr". The "Hub" step stays the same. I still need to check that `ClearTemporaryFlags` doesn't clear flags the later steps depend on. I also need to confirm that the loader really reports null between levels, or these waits will hang.